The VatTotal check marks the total safe by calculation only after a VAT rate check. Today that check passes Net3 as the extra amount, even though Net3 is empty under the precondition. The check should account for UsedPartTax, so that rate validation reflects the tax part actually used.

When Gross is confirmed as the sum of the numbers within Config.SumTolerance, the code then calls Gross.HasVatRatio against NetTotal, using BaseTaxRate2AsFactor and the configured product rounding and tolerance. The extra amount it passes is container.Net3.Value. The comment says Net3 is empty under the precondition, so that argument adds nothing. The ratio test then ignores the used tax part. If UsedPartTax is nonzero, the check can reject a correct VatTotal, or it can accept one for the wrong reason, before setting VatTotal.Validity to SafeByCalculation.

The fix is to pass container.UsedPartTax.Value in Net3's place and to rewrite the comment so it states the intent. The other arguments stay as they are. I still need to check how HasVatRatio treats the extra amount, and whether UsedPartTax.Value can be empty or null at this point. Tests should cover two cases. A nonzero UsedPartTax that fits the rate should now validate. A zero UsedPartTax should behave as before.